The startup diagnostic output lists only the NPCs of the player's current area. That hides whether the full role tables loaded, and it says nothing about items. I want a summary of task and non-task NPC counts, where NPC k10001 is placed, and how many items are registered.

Right now the diagnostic prints the player's map, area and tile, then the loaded map and game area. It then joins the nameKey of every entry from RoleManager.Instance.GetNPCCData for the current map and area. After that come the mission count and UI state. The NPC line depends on the area the save happens to load into, so an empty list can't tell me whether the tables are broken or the area just has no NPCs. Listing names also gets noisy. Counts from GetTaskNPCData and GetNoTaskNPCData check the whole role tables no matter where the player is. data.GetTaskNPCLoadData("k10001").areaType then checks a single known task NPC's placement in the save data.

I'm adding an item count line built like the mission one, using ItemManager.Instance.GetItems<Item>().Count. One edge case needs a look: if GetTaskNPCLoadData returns null for an id that isn't present, the areaType access would throw. I should confirm that k10001 always has load data. A check should assert that both role counts are nonzero and that k10001 reports an area.